When the core's Windows service runs under a custom service name set in its config (the ServiceName app setting), the events its CoreRunner logs do not carry that name as their source. Administrators who filter the Windows event log by the configured service name cannot find the core's entries. The event log source should match whatever name the service was configured with, and a test should guard this.

In the CoreService constructor, the CoreRunner is built before InitializeComponent runs, and it receives the service's EventLog property. The comment there says this order lets the configuration getter read the app settings early, before ServiceName is set from the same configuration. The service's EventLog takes the current ServiceName as its source the first time it is read, though. So the runner ends up with a log whose source is whatever ServiceName was before InitializeComponent applied the configured value. The fix is to call InitializeComponent first and build the runner afterwards, and to update the comment to explain why. I still need to check that InitializeComponent doesn't depend on the runner, and that CoreStaticConfiguration loads correctly when first read after InitializeComponent rather than before it.

The test has to run with a config that sets ServiceName to something unusual, such as "CustomCore". Changing the test runner's own config isn't practical, so I'll create an AppDomain whose ConfigurationFile points to a temporary config. A MarshalByRefObject inside that domain constructs the service and returns both service.ServiceName and service.Runner.EventLog.Source. The test asserts that both equal "CustomCore". Afterwards it unloads the domain and deletes the temp file.